The generated Java binding code is harder to read than it should be. A doc comment near the top of the DataQuery binding describes how calls from a managed subclass reach Java in a way that looks wrong. Some null checks on arguments also carry extra casts and explanatory comments. I want the comment to describe the behaviour correctly and the null checks to read plainly, with no change in what gets passed to Java.

The summary comment on the member that, together with ThresholdType, tells a plain DataQuery from a managed subclass says that a subclass still dispatches virtually through Java so overrides are honoured. As I understand the runtime, the point of spotting a subclass is to call the Java method nonvirtually. That way an override that calls its base does not land back in itself and recurse. I still need to confirm against the runtime code that picks the call mode, and then rewrite the comment to say this. Only the comment changes, not the logic.

In Builder's version method, the argument goes through a cast to Java.Lang.Object before the null comparison, with a comment claiming this selects reference comparison. I plan to compare version to null directly and keep the cast only where Handle is read. The related MutableStateSubject and MutableSubject helpers get the same treatment: they drop their cast to object. The subject constructors pass IntPtr.Zero to the base constructor in place of a cast zero. One edge case needs checking: if the parameter's type, probably Java.Lang.Integer, defines its own equality operator, then a plain == would no longer be a pure reference test. A test should pin down that a null version sends IntPtr.Zero and that a non-null one sends its Handle.